The harness's debugging output cannot show whether boost mode is on. The periodic state report lists state, screen, HUD visibility, distance, HP and so on, but it omits the booster timer, so it is hard to confirm that a rewarded ad or a permanent purchase turned the boost on or that it ran out. Printing a GameObject also shows only its default text, not its name or whether it is active. Both should be visible at a glance.

The status line is built in one expression when the game state is GAME and a player exists. It calls ScreenManager.GetScreen<HUDScreen>() inline only to check IsVisible, and nothing reports the booster. The HUD already has boosterTimerParent, which is active while boost mode is on, and boosterTimerText, which holds the remaining time. Reading these is more direct than working the state out from PlayerData.LastRewardedAdTime, because the report then shows what the player actually sees. I will fetch the HUD screen once into a local and add ", boost " plus the timer text when boosterTimerParent.activeSelf is true. With a permanent unlock the text is probably empty, so the line ends in "boost " and that still marks it as on. Getting the HUD outside the if means the lookup also runs outside GAME state, so I still need to check that GetScreen returns a usable reference there.

In the generic value printer, a GameObject is not a value type, so parts stays empty and the code prints value + "". I will swap in the object's name plus "(active)" or "(inactive)" from activeSelf before the write. The tests exercise the same flags: the boost test asserts boosterTimerParent toggles and the timer text matches 10:00 or 09:5x, then empties after a permanent unlock. That test also expects HP to drop from 2 to 1 when the ad time runs out.